The golf test class has grown a few overloaded tests that are hard to read and fragile. One test checks undo, restart, boosters and the undo key all together in Level2. Another mixes the moving Level2 components, see-through objects and visual effects, and each part depends on time spent by the parts before it. The map-data test drives a full Facebook login and logout when it only needs to check how friends are placed on levels. I want focused tests, each named for one behaviour, that set up their own state and fail for one clear reason.

Right now `UndoRestartAndBoostersInLevel2` plays Level2 (`Play(1)`), checks that undo puts the ball back at `(0, 0.1, 0)` and resets the plank, and then straight away shoots again and presses key O. The key-O check sits in the middle of the sequence, so a later restart or booster failure is hard to trace. The Level2 components test is worse. The see-through check starts with `wait 1`, which only works because the wind, block and blade checks before it have already used up most of the camera's opening flight. If those earlier steps get shorter, the tree and wall assertions silently start running while the camera is still moving.

I'm splitting by behaviour. Undo, restart and boosters stay together because they share one level session and the move counter runs across them ("4" and then "8"). I'm moving the key-O check to the end of that test. There I go back to the map through pause and `btn_menu`, click the first pin, and shoot and undo in Level1. Level1 has no seesaw, so the ball's rest position after the undo doesn't depend on a plank being restored. That keeps the key-O check about the key itself. The earlier on-screen undo already covers the plank. The test loses "InLevel2" from its name, since it no longer lives only there.

The component test keeps only wind, seesaw, moving block and blade, and becomes `Level2ComponentsMoveTheBall`. The see-through part gets its own test that starts fresh with `Play(1)`. Because nothing runs before it, it has to wait out the camera's flight to the ball itself, which takes four seconds, so it waits 4 instead of 1. I'll leave a comment saying why. I don't want to shorten the wait or poll for the camera here: a fixed wait that matches the flight is simple and states the assumption. The tint, grow, dent and shade checks on the pillar, the gradient and the Jumpy image's uv1 also get their own test. They only read renderer property blocks and mesh data, so they don't need to wait for the camera.

I'm dropping `GolfyInputShootsWithAnUnsteppedForceShownOnTheHud` from this class. It destroys `TempleRollInput` and attaches a `GolfyInput` by hand, which makes it more of an input-component test than a level test. I still need to check whether that coverage should live somewhere else.

For map data, the old test logged in through `btn_facebook` with two friends. It checked that Bob, whose level is 9, ended up on the last pin, then logged out and checked the pins were cleared. It then tested `GolfyMapData` directly with one friend at level -1. I'm making it a pure data test. Three levels, one friend at -1 and one at 9: each out-of-range level lands on the first or the last map level. Then `Update(null)` must leave them where they are, so the counts are 1, 0, 1. The name says this now: no news keeps friends in place rather than clearing them. `UnlockUpTo(1)` should still give locked states of true, true, false.

The shared `Game` base class now cleans up its temp data directory in `Dispose` and no longer clears analytics events. None of the tests here depend on that. What the tests must pin down is that each one sets up its own state with `Play`, that timing assumptions are written down explicitly, and that each name matches what the test asserts.